The Awesome Oscillator gives wrong values when the first period is longer than the second, for example periods 3 and 2. The second running window grows past its length, so every output is off. Both windows should always be exactly their own period long, whichever period is passed first.

The loop keeps two running sums over listATR. The comment says each sum drops the value leaving its window. In fact chartPeriod2 only drops that value, and chartPeriodp is only recomputed, inside the `period1 <= index` block. When period2 is smaller than period1, the bars with period2 <= index < period1 add to chartPeriod2 but never subtract from it. The window is then too long from the start, and every later AO value is off. When period2 >= period1, the outer gate is always true whenever the inner one is, which is why that ordering works.

I will move the period2 subtraction and the chartPeriodp update into their own `period2 <= index` check, beside the period1 one. Result and the aoValues write stay behind both gates, so output still starts at max(period1, period2). For period2 >= period1, or equal periods, the arithmetic is unchanged. The guard at the top still checks only period1 against the bar count, so I will reword its comment.

A test should use (3, 2) with high and low set around each close. It should assert the exact series from the fourth bar, where the 2-bar mean uses only the last two midpoints.